The local variable names in the database handler classes are misleading. In the judges handler, the SQL strings for the DELETE and UPDATE are both held in a variable called insertSql. The flag for the existence check is called m. The list of judges returned by the "get all" method is called Iscrizioni. The ID returned by the name lookup is called _r. Readers trip over these names when they try to follow what a method does. I want every name to say what it actually holds, with no change at all to behaviour, SQL text, parameter order or return values.

Today the judges handler reuses the name insertSql for a string that is a DELETE on [Giudici] in one method and an UPDATE in another. Both strings are passed straight into the OleDbCommand constructor. The update method checks that the judge exists by setting a bool called m from GetGiudice(item.ID).ID != "" inside a try block and returns false when it is not set. The method that reads every judge fills a List<Giudice> named Iscrizioni, which looks like it belongs to the entries (iscrizioni) handler. The name-to-ID lookup keeps the last ID it reads in a string called _r and returns it, or "" when nothing matches. None of this is wrong at runtime. The names simply say the wrong thing or say nothing.

The fix is a purely local rename. I will use deleteSql and updateSql for the SQL strings, found for the existence flag, giudici for the list and id for the returned string. I am keeping the existing structure: the local SQL variable, the swallowing catch, and the loop that overwrites the ID on each row. Reworking any of it would mix a behaviour change into what should be a readability pass. For example, the lookup would stop returning the last match if it stopped at the first one. Because every name is local to its method, the only risk is a missed reference, and the compiler will catch that. All SQL text, the "?" placeholders and the order of parameters stay exactly as they are, since OleDb binds parameters by position.

The same cleanup belongs in the sibling handlers. The groups handler has its own insertSql holding a DELETE, and a flag called exited that really means exists. The settings handler holds an UPDATE in a variable called insertSql. The pairs handler has existSingCoppia, singIsc, a stray double semicolon, and a DELETE command stored in a variable called insertCommand. In the image serializer, the names end in a needless "1". There is also the misspelled GetIscrzioni/GetIscrzione on IscrizioniHandler. That rename is not local, so every call site across the project has to move along with it, and I still need to check all of them.

No test should see any difference. The existing behaviour is what a check should pin down. Update returns false for an unknown ID. Delete removes the row. The full list comes back with the same content. The name lookup returns "" for no match and the last ID when several rows match. A clean build confirms that no reference was left behind.